When a guild member entry is initialized more than once, pressing its kick button fires every kick callback ever registered, not only the latest one. That can kick the wrong member or repeat the action. Each initialization should leave the button with just the current kick callback, as already happens for profile.

In `InitializeGuildMember`, the kick branch takes the `Button` from `kickButton`'s children and calls `onClick.AddListener(kickPressed)` without clearing it first. The doc comment even says kick listeners accumulate. So when a pooled or reused entry is reinitialized for another member, the old kick action stays attached next to the new one. The profile listeners are already replaced on each call, and promote and demote callbacks are only stored, so kick is the one that behaves differently.

The fix is to look the button up once, call `RemoveAllListeners` on its `onClick`, and then add `kickPressed`. This matches how profile is handled. The doc comment needs updating so it says profile and kick listeners are both replaced. One edge case: if `kickPressed` is null, the branch is skipped, so any earlier listener stays in place. That is unchanged here. A test should initialize an entry twice with different kick callbacks, invoke the button, and assert that only the second callback runs, and runs exactly once.